Several marshalling helpers in this file use meaningless local names such as `num` and `num2` for values that matter: the padded element size, the per-element stride, the remaining byte count and the chunk size when streaming, and the read offset when scanning for a terminator byte. Anyone reading or reviewing the buffer arithmetic has to work out what each variable holds before checking that offsets and sizes are right. Give these locals names that say what they hold, and keep the comments in step. Behaviour must stay exactly the same.

Right now `ArrayToPtrImpl` computes `Marshal.SizeOf` of the element type into `num`. It rounds that up to a multiple of 8 into `num2` and allocates `num2 * count` bytes. The copy routine near line 326 and the read-back routine near line 663 both store `AlignedSizeOf(elementType)` in `num`. They use it to zero the buffer and to compute the address of element i as `target` or `source` plus `i * num`. The stream writer keeps the bytes still to go in `num` and the current piece in `num2`, which is capped at 4096. `ReadUntil` walks a pointer with `num++` as the byte offset until it hits the search byte. Every one of these is correct, but the names hide the meaning. The comments already explain what the numbers are, which suggests the names were never doing that job.

The names I want describe the role, not the type. In `ArrayToPtrImpl` the values become `elementSize` and `slotSize`, because the comment there talks about each element getting a slot. In the two array-copy paths the value is `stride`, since it is the step between element addresses. In the stream writer they become `remaining` and `chunkSize`, and in `ReadUntil` the counter becomes `offset`. I considered adding a small helper for the round-up-to-8 expression, or sharing one stride helper between allocation and copy. That would change structure and possibly behaviour, which is outside a rename. The allocation uses its own rounding while the copy uses `AlignedSizeOf`, and whether those always agree still needs a separate look. It is not something to fold in quietly here.

The edge cases are about not changing meaning while renaming. Each new name has to be checked against the other locals in its method so nothing is shadowed or captured by mistake. Every use has to be replaced, including both occurrences in `Win32.ZeroMemory(target, count * ...)` and in the `Win32.Add` calls. In `ReadUntil` the post-increment must stay exactly as it is, so the byte at offset 0 is read first and the loop still stops on the search byte without adding it to the list. In the stream loop, `remaining -= chunkSize` and the pointer advance must both use the same chunk value.

The comment in `ReadUntil` mentions `num` by name, so it has to change along with the code. I'll reword it to say that `offset` counts up from zero, so bytes are read in address order. The other comments describe the numbers in words and don't name the variables, so they can stay as they are. Since these are all private locals, nothing outside the methods refers to them and no other file needs to change.

Because behaviour should be identical, tests should pin the current results rather than anything new. Writing a 10000-byte block to a stream should produce 4096, 4096 and then 1808 bytes, with the contents in order. Copying an array of 12-byte structs out and back should give the elements at the padded stride the comments describe, and the round trip should return equal values with zeroed padding. `ReadUntil` should return the bytes before the terminator and exclude it, and it should return an empty array when the first byte is the terminator.

If those tests pass both before and after the rename, the change did what it set out to do. It makes the pointer arithmetic readable without touching what any of it computes.